The core library's shared string table sits under a namespace and class whose names (`aea`, `ahu`) say nothing about what they hold. Files in the Kl and Calc areas reach it in different ways: some import the namespace, others write the fully qualified name inline. That makes the code hard to read and hard to search. I want the table exposed under a clearly named namespace inside the core project, with a descriptive class name, and every caller using it the same way. Formatting, serialization and parsing must behave exactly as they do now.

Right now `PitSize` and `ClosedCrossing` get the Russian culture name and every format string, join separator and empty-string default from static accessors on `ahu`, which comes in through `using aea;`. Examples are `ahu.f()` for the Russian culture, `ahu.Nd()` and `ahu.cN()` for number formats, `ahu.Pm()` and `ahu.gV()` for the pieces of `Text`, `ahu.PN()` and `ahu.FS()` for the join separators, `ahu.C()` for the unset or empty value, and `ahu.PK()` for the default `Method`. The logic around these is ordinary. It covers the `Set` check, the three-part `Split('x')` parse, reserve clamped to at least 0 and cables to at least 1, and optional trailing fields in `ClosedCrossing.Parse`. The only obstacle to reading it is that the owner of all those strings has a meaningless name.

Other files use the same table. `SlopeNorms` and the occupancy class in Kl import `aea` the same way. `TransformerCard` in Calc has no import and writes `aea.ahu.` in front of every call. So the fix is a project-wide rename, not something local to this file. I'm putting the table in `Ixdavel.Core.Text` as `CoreStringTable`. The namespace then sits beside `Ixdavel.Core.Kl`, `Ixdavel.Core.Calc` and `Ixdavel.Core.Reference`, and the class name says what it is.

I'm keeping every accessor's name (`f`, `C`, `Nd`, `Pm`, `cN` and the rest) exactly as it is. Those names are just as unclear, and I could rename them or inline the literals while I'm at it. But that would turn a mechanical rename into a change to values. It would also touch Russian and Polish UI text and the separators that serialized data depends on. With only the class and namespace changing, every call site resolves to the same member as before, and the compiler catches anything I miss. I also considered a `using ahu = ...` alias so call sites wouldn't need touching. I'm not doing that, because it would leave the opaque name in every file, and that name is the problem.

In this file the rename means replacing the import and substituting the class name everywhere. Nothing else moves. The invariant culture, the `'x'` split character, the `NumberStyles` flags and the clamping stay as they are. In `TransformerCard` I'm adding `using Ixdavel.Core.Text;` and dropping the `aea.ahu.` qualification, so it matches the other files. After that I'll search the whole project for any remaining `aea` or `ahu` references, including code not yet checked. Once the old namespace is gone, any leftover reference is a build error rather than a silent miss. I also need to confirm that no file declares its own `CoreStringTable` that could make the name ambiguous.

One edge case is worth a thought. Static field initializers like `Ru` in `PitSize` and `SlopeNorms` run at type load. If the table's own static setup moved or changed order, that could matter. Here only the type's name and namespace change, so its static initialization should behave as before. I'll still check that the table's own namespace declaration is the only thing that changed on its side.

Tests should fix the behaviour in place so that the rename provably changes nothing. For `PitSize`, an unset pit should serialize and show as the empty value, a set pit should round-trip through `Serialize` and `Parse`, and input that isn't exactly three numbers should parse as unset. For `ClosedCrossing`, the field order should survive a round trip, a zero or negative depth should be written empty, reserve should never go below 0, and cables should default to 1 when the field is missing or invalid. Snapshotting `PitSize.Text` and `SlopeNorms.Text` for a few values, using the existing Russian culture, would catch any accessor that now points to a different string.